When the settings page validates the optional SMTP outgoing IP field, it relies on catching a FormatException from IPAddress.Parse to reject bad input. Using exceptions for ordinary validation is noisy and heavy. The behaviour should stay the same: a blank field is fine, and an unparsable address stops the save.

Right now, if SMTPIPToUse.Text is not empty, the handler calls System.Net.IPAddress.Parse inside a try block, and it returns early when a FormatException is caught. OutgoingIP starts as null and stays null when the field is empty. Using an exception to test user input is the only thing wrong here. IPAddress.TryParse does the same job without throwing, so I can fold the emptiness test and the parse into one condition. If the text is non-empty and TryParse fails, the handler returns. Otherwise OutgoingIP holds the parsed address, or null when the field was blank.

One subtlety: TryParse assigns its out parameter even on failure. But the code returns in that case, and the empty branch never calls it, so OutgoingIP still ends up null for blank input. The condition short-circuits, so TryParse is never called on empty text. A test should check three cases: blank input goes on to save with a null IP, a valid address parses, and garbage returns before any of the RemoteController settings are written.